The daily sign-in card shows, for each day, a free reward plus one slot per VIP tier, and the VIP page lists the sign-in reward of each tier day by day. Nothing currently checks that the two screens agree: a player who taps a VIP slot on the card should see the same item name, amount and icon that the VIP page shows for that day and tier. Also, once today's reward has been claimed, its slot on the card should look dimmed. Both should hold and stay pinned.

The existing sign-in test claims the first day and checks three things: the claim button's collider is disabled, the streak label reads "1", and the coins rose by 5000. It says nothing about how the claimed slot looks. I want it also to assert that the "on" widget of day 1, slot 0 on the card has an alpha of 0.5, so a claimed reward visibly reads as taken.

For the VIP slots, I could compare the sign-in config against the VIP config directly. That would only prove the data tables agree, not that each screen reads the right entry. So I compare what the player actually sees. Both screens open the same item detail popup when a reward is tapped. I read its name label, number label and icon texture path into one string, then close the popup with its close button so the next tap opens a fresh one. I open the sign-in panel, then the VIP panel, and keep both transforms. This probably relies on opening the VIP page not tearing down the sign-in panel, which I still need to confirm. Then, for days 1 to 7 and tiers 1 to 4, I tap the card slot "day/content/tier/on/diceng", capture the detail, tap the VIP page's "tier/info/d/day/icon", and assert the two details are equal.

Tier 0 is the free slot, which has no VIP counterpart, so the loop starts at 1. Whatever screen-side fix is needed will probably live in the sign-in or VIP controllers. The test should catch a wrong day index, a wrong tier offset, or a mismatched amount in either direction.